Many source files in the server project import `GaldeLio.MyriadRemote6.Serverd.My.Resources` more than once. The duplicates are noise, and the IDE or compiler probably flags them. The import blocks should list each namespace once, and files that never use the namespace should not import it at all.

In this file, `GaldeLio.MyriadRemote6.Serverd.My.Resources` is imported twice. One import sits just after the `RemoteConnectionManager` import and the other after `GaldeLio.MyriadRemote6.Core`. Across the other files the pattern is the same: the namespace appears once near the top and again a few lines down, sometimes three times. That looks like the same import was added repeatedly over time.

For this file, simply dropping the second copy would be the obvious fix. I plan to drop both, because this file probably never refers to a member of the resources namespace. I still need to confirm that, since any unqualified resource string here would then fail to resolve. Most other files keep exactly one copy because they do use it. A few lose their only copy and need the same check.

The real test is that the project still builds with no new unresolved-name errors. Nothing at runtime should change.